The convergence recipe options use names that don't say what they do: the counting mode "Simultaneous", the market filter "Both", and the AM/PM cycle filters. We want clearer names. A recipe with an invalid counting or market value should still fall back to the same neutral default.

When a convergence recipe is sanitized, Counting, Direction and Market are each checked with Enum.IsDefined. An out-of-range Counting currently falls back to ConvergenceCounting.Simultaneous, and an out-of-range Market falls back to MarketFilter.Both. Direction falls back to Up, and that stays as it is. The counting and market members are being renamed to Together and Ignore, in the same way the cycle filters become MinScore/MaxScore in the setup comparison. So these fallbacks must name the new members, or the code no longer builds. The default behaviour itself does not change, only its name. I keep named members as the fallbacks rather than casting a bare number, so the default stays readable.

Probably the underlying numeric values stay the same, so IsDefined still accepts stored numeric values. How recipes are persisted still needs a look, though. If values are saved as strings, old names like "Simultaneous" or "Both" may fail to load unless something maps them.

A test should feed undefined Counting and Market values and expect Together and Ignore. It should also check that defined values pass through unchanged.